Several queries filter on status by casting the enum to int and comparing it with the bare number 3, in user lookups and currency rate history reads among others. A reader cannot tell what 3 means, and the meaning would silently change if the enum were renumbered. The filters, and the comments describing them, should name the status they mean.

In this interactor the logged user is loaded with `(int)p.Status != 3`, and the currency rate history with `(int)ct.Status != 3`. The comments say "status 3" too. Elsewhere in the codebase the same filter is already written against `GeneralStatusEnum.Deleted`, with both sides cast to int. So 3 here probably means Deleted, though I still need to confirm the enum value before relying on that. My fix is to compare the enum directly, `p.Status != GeneralStatusEnum.Deleted`, and to update the comments to say Deleted. This keeps behaviour the same as long as Deleted is 3.

I don't want a shared constant for 3. The enum member already carries the meaning, and a direct comparison should still translate to the same SQL in the expression trees. I also need to check that GeneralStatusEnum is imported in this file. The same cleanup applies across other interactors, including client invoice statuses 3, 4 and 5 mapped to Issued, Approved and Paid on InvoiceStatusEnum. A test should pin down that a Deleted user comes back as not found and that Deleted rate rows are excluded from the conversion.